Tab lines in parameter files are parsed badly. A quoted tab name with nothing after the closing quote, or a tab line with no access field, crashes the reader instead of being logged as a format error. A valid one-digit access level such as "1:Main,1" is wrongly rejected. Malformed lines should be reported, and valid ones read.

When the tab text is quoted, the reader splits on quotes with empty entries removed. It only assigns text when there are at least two pieces, but then reads txtspl[1] anyway. So "1: \"General\"" or an unclosed quote throws an index exception instead of failing cleanly. Later, the access check tests nrspl[1].Length < 2. This is the wrong condition in two ways. It indexes nrspl[1] without checking that it exists, so "1: General" throws. It also rejects any access field shorter than two characters, so "1:Main,1" is refused while "1:Main, 1" passes only because of the leading space.

I will turn the quote check into a guard: fewer than two pieces logs "Wrong format on tab line" and returns false, and text is then taken from txtspl[0] unconditionally. The access check becomes nrspl.Length < 2, with its comment updated. The table, parameter and list box readers have the same quote pattern and need the same guard. Tests should cover both quoted and unquoted tab lines without an access field returning false, and a one-digit access field being accepted.